The contact picker hard-codes its selection limit of five in two places: the final check when the user confirms, and the check when a contact is added. The same number is also written into the toast text. Changing the limit means finding every literal 5. The limit should be defined once and shared with the rest of the app, so the checks and the messages cannot drift apart.

Right now the picker allows at most five contacts in two ways. When the user confirms, it refuses if selectedContacts.Count is greater than 5. In AddToSelectedList it refuses a new entry once the count is 5 or more. Each check formats Tracker_Add_Max_Select_Number with a literal 5. The screens that launch this picker also repeat 5 for their tracker limits and use bare request codes and zoom values. So I am moving magic numbers into named constants across the app. In this file I replace every 5 with AppConstants.MaxContactLimit, which I define as 5.

I keep the comparison operators as they are. The confirm check still rejects only counts above the limit, and the add check still blocks at the limit, so behaviour stays the same if the value is 5. The tracker screens use Constants.MAX_TRACKERS rather than this constant. Those two values should probably agree, and that needs a check. A test should confirm that selecting a fifth contact succeeds, that a sixth is refused, and that the toast shows the constant's value.